In the mailbox migration configuration form, the three account rows (server, user name, password) show no caption, so users cannot tell which field is which. They need readable default captions so the fields are usable, particularly before any MFA-dependent caption logic runs.

Right now the labels KobY80l8ra, c6WY9FsNJX and gATY7Kqm7g are built through NewLabel with an empty string. The comment above them says these rows are shown for both server types and that their captions change with the MFA option, so probably some handler fills them in later. Until that runs, or if it never runs for a given path, the labels are blank next to label13c, ppk and RoomMBMailbox. The simplest fix is to give each one a sensible default at construction: "Server", "User name", "Password". The MFA row already works this way with its "MFA" caption. I'm not moving the captions into the MFA handler. That would leave the first render dependent on event ordering.

I still need to check whether the MFA handler overwrites these captions in every case, and whether it restores them when MFA is turned off. Otherwise a stale caption could remain. A test should open the form and assert that the three labels show these texts before any option is toggled.